When a test plan's stored Settings is empty or holds the JSON literal "null", deserializing it gives nothing. Saving the views mapping and target workbook then fails, so the changes are lost. An empty or null settings value should instead behave like a fresh default settings object.

Right now the code deserializes TestPlan.Settings into a FunctionalTestPlanSettings. It then writes RunViewsMapping and TargetWorkbook onto the result and serializes it back. JsonConvert.DeserializeObject returns null instead of throwing when the input is the literal "null", and probably also when it is empty or whitespace. The next assignment then dereferences null. That happens inside the try block, so whatever the catch does runs in place of a normal save, and the mapping is probably never stored. The fix is to coalesce the result to a new FunctionalTestPlanSettings. I don't want to special-case the string, because null can come from more than one kind of input.

The BIFunctionalTestPlan view models deserialize the same settings in two places, with TypeNameHandling.All. They need the same fallback so their Settings property is never null. A test should start from a plan whose Settings is "null" or empty. It should check that the serialized result holds the new RunViewsMapping and TargetWorkbook. It should also check that valid existing settings keep their other fields.